Several problems affect the workflow actor column and user lookups. When a login name matches no user, the lookup should plainly yield an empty result. With no actors, the cell shows a stray quoted fragment instead of a blank. With no process model, rendering can crash. The reassign control is disabled exactly when reassignment is permitted. A non-running process leaves its output unfinished. Each case should render cleanly and match the allowed actions.

In the two user lookup methods, the null-user branch only logs and then falls through to the shared "Exiting" path. I want it to hand back an empty List<UserModel> right away, so callers get an empty collection they can iterate. Whatever the fall-through path returns now is probably less useful to them. In the actor column case, the null-actor-infos branch writes "\"&nbsp;\";" into the actors writer. That is the quoted, semicolon-terminated form the script writer sw uses elsewhere, not the plain HTML the actor list expects, so it should write just &nbsp;. The running check reads theContext.ProcessModel.Status with no null guard, so a context without a process model throws. I'm adding a null check there rather than guarding further up, because only this branch needs the model.

The reassign check is inverted. It sets readOnly and sDisabled = "Disabled" when isCurrentActionAllow reports that WFAllowAction.Reassign is allowed. Negating it disables the control only when reassignment is not permitted. When the process is not running, or the model is null, nothing currently goes to sw, while the inner fallback writes "\"&nbsp;\";". I'll give the outer if an else that writes the same fragment, so sw's output stays complete. Tests should cover an unknown login returning an empty list, null actor infos rendering &nbsp;, a null ProcessModel not throwing, reassign enabled versus disabled according to AllowAction, and a non-running process still emitting the placeholder.